Saving the settings screen doesn't switch the visible language. SaveSettings builds a fresh LanguageManager on the spot, and that object knows nothing about the scene's text components, so choosing English and saving leaves the menus unchanged. Opening the settings screen also appears to work from state loaded earlier, so after a save the screen and its error messages can disagree with what is now in the config. Saving should update every registered text to the chosen language, and reopening the screen should reflect the current config. Both flows need tests.

Today SaveSettings checks the permission password and the username, switches back to the main menu, writes the config through accountManager.CreateJson, and then constructs a LanguageManager with new and calls setLanguage on it. LanguageManager is probably a MonoBehaviour that holds the list of texts it rewrites. An instance made this way is not the one in the scene, has none of those texts assigned, and is not a valid component. So the language is saved to the config, but nothing on screen changes until something else reapplies it.

The fix is to give SettingsManager a reference to the scene's LanguageManager, the same way it already holds accountManager, and call setLanguage on that. I prefer this over a FindObjectOfType lookup or a static instance. The existing pattern is explicit wiring, and the test Scene helper already assigns Settings.accountManager directly. So the helper only needs one more assignment to hand Settings the scene's Language object. Any real scene needs the same field set in the inspector, and I will need to check that.

The second issue is SetUpSettingsScreen. It reads the config with AccountManager.GetJson and fills the fields, but whatever Awake sets up was only done once at startup. The test expects the wrong-password message to come out in English after the language changes. So Awake probably derives language-dependent state from the config, and it needs to run again when the screen opens. Calling Awake right after reading the JSON is the smallest way to refresh that without copying its logic. I still need to confirm that Awake is safe to run more than once and does not duplicate listeners or other one-time setup.

The first test should pin down how the screen is filled. Username, class, fullscreen and autostart go into their fields and toggles. The button for the currently selected permission, appearance and language is disabled and the others are enabled. Both password fields are enabled at permission 0, and the school-password field is empty. At permission 2, the class-password label is shown, the school one is hidden, the class-password field is disabled, and it is tinted with alpha 0.196.

The second test creates an account at permission 1 with the school password. It then checks the three outcomes of saving. A raised permission without a password fails with "Falsches Passwort". A one-letter name fails with "Dein Benutzername ist zu kurz". A valid save writes the name, language and fullscreen flag, leaves the permission at 1, returns to the main menu, sets the screen to 1920 by 1080 fullscreen, and rewrites every registered text to the English strings. Reopening the screen and attempting the same permission raise must then give "Wrong Password". That last check proves both the language switch and the refresh on opening.